When reprocessing a RAW file fails with an exception, the error is reported, but the RAW file stays open and ThreadFinished is never raised. Anything waiting for the reprocessing thread, such as closing the window, then hangs. A failed run should release the file and still signal that it has finished.

Right now the reprocessing routine opens the RAW file in a StreamReader that is never disposed. In the catch block, the comment notes that an exception ends reprocessing without raising either ThreadFinished or ReprocessingFinished. So after a failure the file handle leaks until the finalizer runs. A close that is waiting for this thread never hears back, because the only place ThreadFinished fires is the normal or cancelled path. I'll declare the reader with a using so it is disposed however the method exits. In the catch I'll raise ThreadFinished after ReportError, keeping the usual null check.

ReprocessingFinished deliberately stays unraised on failure, because it means the output is complete. I'll update the comment to say that. The other reprocessing routine has the same shape and needs the same fix, and the other unguarded StreamReader and StreamWriter uses are worth switching to using as well. A test should throw partway through reading and check two things: that ThreadFinished fires exactly once, and that the RAW file can be opened again afterwards.